Database and data-file paths such as App_Data\data.dat are built from relative strings that use backslashes. On hosts where backslash is not a directory separator, these paths resolve to the wrong file. The paths need to resolve correctly on every platform the service runs on.

Right now each DBHelper path is built by passing DirectoryHelper.IBVPath or DirectoryHelper.ServerPath to Path.Combine together with a literal such as "App_Data\\data.dat" or "App_Data\\" plus dateName. Path.Combine only puts a separator between its arguments. It leaves the embedded backslash as it is. On a system where the separator is "/", the backslash ends up as part of a file name, so the database is looked for in the wrong place. The same pattern probably shows up in SystemUpdateHelper, InterChangeLogger, CommentDataExchange and SystemBackupHelper, so I'll change those together.

Splitting each literal into separate Path.Combine segments would be cleaner. I'm keeping the edit small instead and switching the embedded separators to forward slashes. .NET treats "/" as a separator on both Windows and Unix, and a doubled slash is accepted on both. The dateName concatenation keeps the same shape. A test should check that the resolved data.dat path (and a dateName variant) points to the real file under App_Data on each target platform.